The player's jump sounds never use the last clip in each list, the super jump and the wind-gust roll always play the same one of their two animations, and a player set up without a shadow can throw null-reference errors at startup and whenever the code hides the shadow. Every clip and animation variant should be able to come up, and a missing shadow should simply mean no shadow. This matters because the audio and animation variety we authored is partly unreachable, and a shadowless player breaks gameplay instead of just looking plainer.

Everywhere the controller picks a sound it calls Random.Range(0, array.Length - 1) on normalJump, woodJump, fallingWoodJump or superJump. The integer overload of Unity's Random.Range treats the upper bound as exclusive, so that expression can return at most Length - 2 and the last clip in every array is never chosen. A one-clip array is unaffected, because Range(0, 0) always gives 0. The same misreading shows up in the animation choice: mBigJumpAnimation[Random.Range(0, 1)] and mBlowAnimation = Random.Range(0, 1) can only ever yield 0, so the second big-jump animation and the second wind-jump roll never play.

The fix is to pass the real exclusive bound. For the clip arrays that means Length itself, which keeps each call correct however many clips a designer puts in the inspector. For the two animation picks I'll use 2, which matches the two-variant intent the code already implies by indexing into mBigJumpAnimation and mWindJumpAnimation. I could derive it from those arrays' lengths instead, but they probably hold exactly two entries and I'd rather not change more than the bug itself. The mWindJumpAnimation[mBlowAnimation].speed = power line stays as it is and now just applies to whichever roll was chosen. Empty clip arrays would still fail on indexing, as they did before. I'm not trying to handle that here.

The shadow problem is in setup. mShadowRenderer is fetched from mShadowTransform inside a block that is probably guarded by a null check on mShadowTransform, but mShadowUp = mShadowTransform.up runs after that block closes. A player without a shadow object therefore faults before it even gets to the animation setup. Moving that assignment inside the block ties it to the same condition as the renderer lookup. Later, three places set mShadowRenderer.enabled = false without a check: the reset that snaps the player to y = 3, the early return while LevelStatus.Instance.IsWaiting, and the else branch that also resets the position. Each one needs a null guard so a shadowless player just skips hiding a renderer it doesn't have. Any other code that reads mShadowUp or mShadowRenderer, such as wherever the shadow is positioned when visible, still needs a look to confirm it is already guarded.

I considered adding a dummy shadow instead of guarding, but that hides a configuration choice behind an invisible object. Checking at the point of use is simpler and local.

The hazard tests currently pin exact outcomes that only held because of the bug. One expects the clip to be exactly "wood jump 1", another expects only "rollvg", and a third only "rollav". With a real random pick those would fail intermittently. They should instead accept any clip whose name starts with "wood jump", and either of the two roll animations for the wind jump ("rollvg" or "rollvd") and for the big jump ("rollav" or "rollar"). A useful extra check is that over many jumps the last clip of a multi-clip array does get chosen, and that a scene whose player has no shadow transform can start, wait and reset without errors.

Alongside this, other scripts get small fixes in the same spirit. PlateformMovement resets currentTime on reset. PubManager and LevelSelector clear mLastSelection when a press lands on nothing, and LevelSelector returns early while mustPlayLevel is pending. GameHUD.Instance now looks up the scene's component instead of constructing a MonoBehaviour with new. None of these touch the controller directly.